The user-connection channel source in the SPChannel server carries using directives for Lighthouse extension and infrastructure namespaces that it does not appear to rely on. The aim is to drop that import clutter as part of a wider cleanup of these channel files, with no change in behaviour.

This file in the Welbelio.Glow.Lighthouse.SPChannelServer.UserConnection namespace imports Welbelio.Glow.Lighthouse.Extensions.Common, Welbelio.Glow.Lighthouse.Extensions.SSHR and Welbelio.Glow.Lighthouse.Infra next to the UserManagement message namespaces and Welbelio.SPChannel.Channels. I believe nothing in the file needs those three. The sibling channel files are getting the same kind of trimming, so this file should match them. I keep the UserManagement imports (AuthKey, Certificates, Device and the others) and Welbelio.SPChannel.Channels, because the handlers likely use those types.

The risk is extension methods. An import can look unused and still supply an extension method that resolves only through it. Removing it would then cause a compile error, or worse, a quiet rebind to a different overload. I still need to check each call site against the Extensions namespaces before I delete them. A plain build of the project should confirm it. No behavioural test applies, but the existing handler tests should still pass unchanged.